The V.ALRT panic button's name prefix, GATT service and characteristic ids, and one-byte button values and commands are declared as public members of the VALRT device model class. Anything that only needs these values, such as the panic-button test that drives a simulated peripheral, has to reach into the device implementation to get them. The protocol values should live in their own shared place, apart from the device class. The device and its tests should keep behaving the same, with the same values.

Today VALRT, an IBluetoothDevice in Garviro.Essentials.Models, carries NamePrefix, the Click, LongPress, Acknowledge, AcknowledgeClearLED, AlertOn and AlertOff bytes, and static readonly Guids for ButtonService, ButtonCharacteristic, BatteryService and BatteryLevelCharacteristic. The test PanicButtonClickAndLongPressRaiseCheckinAndEmergency reads them as VALRT.ButtonService, VALRT.Click and so on to set values on a fake BlePeripheral. I'm moving them unchanged into a static VALRTConstants class in a new Garviro.Essentials.Constants namespace. Inside VALRT I add a using static directive for it, so the class body can keep its unqualified references without edits. The test gets a using for the new namespace and switches to VALRTConstants.* qualification.

The values must stay byte-for-byte and Guid-for-Guid identical. The test pins exactly that: it starts the button byte at 0 and battery at 80, writes Click then LongPress, and expects a BatteryLevel of 80 and the actions Checkin then Emergency. Dropping the members from VALRT breaks any other caller that still writes VALRT.NamePrefix or VALRT.Click, for example scan filtering by name prefix. Those callers still need a look and should be pointed at the new class. A forwarding alias left on VALRT would avoid that, but it would keep the duplication this change is meant to remove.